Fetching bid details fails in a few cases. When a bid has no internal revision number stored, the call throws instead of treating the bid as not the latest revision. When the caller asks for an empty set of tables, it is not treated like asking for none. And when an exception is caught, the response still does not report failure. Callers need reliable results and a correct status.

The method builds `requestTables` from the incoming request, and afterwards an empty list can still reach the data-fetch path. That is probably read as "fetch nothing" instead of "no table filter", so I will set it to null when its count is zero. In the bid-details check, the code guards `BID_INT_REV_NO` only against null. A DataRow column never returns null; a database NULL comes back as `DBNull.Value`. Its `ToString()` gives an empty string, so `Convert.ToInt32` throws a FormatException, and the catch block turns that into an error message. I considered replacing the null test, but adding a `DBNull.Value` test beside it and short-circuiting is the smallest fix. With that, `bLatestIntRev` simply stays false.

The catch block already adds a TENDER message to `moBaton.Messages`. It never sets `ProcessStatus`, so callers probably see a successful status with an error attached. Setting it to -1 there makes the failure explicit; I should check what value other handlers use. Tests should cover three things: a NULL revision gives `bLatestIntRev` false with no error, an empty table list behaves like null, and a forced exception leaves `ProcessStatus` at -1.